Building N2 gateway points from an import made from a Trend Study export misbehaves. Trend points carry no protocol info, yet their user names still go through the name parsing and its debug assertions first, which can trip on names that don't fit the expected pattern. Trend points should be skipped quietly, before any of that processing.

In N2GwPoints.Build, each node looks up oItemTypeNode and oItemNumberNode under "N2Points/Item". It then derives strShortName from oUserNameNode through Utility.GetObjectItemPart, asserts that the result is non-null, finds the last underscore, asserts that one exists, and truncates the name. Only after all of that does it check whether oItemTypeNode is null and continue. For a Trend Study export there is no item type. These points are going to be dropped anyway, but their names still get parsed, and the Debug.Assert calls can fire on names without the expected object-item part or underscore.

I'll move the null check on oItemTypeNode to just after the two lookups, ahead of any name handling, so nothing runs for a point that gets skipped. I prefer this to loosening the assertions, because they remain valid for real N2 points. The skipped points end up in the same place as before, so output for valid points should not change. A test should feed a Trend-style node whose user name has no underscore and check that no assertion fires and the point is not produced, while normal N2 points still build.